In the generated behaviour tree for the pets library, C0T4, two decorators are miswired. Their tick callbacks from the TickForward and short TickForward overloads land in the init-callback fields for Duration and IfGrounded, not in their tick fields. As a result, the tick delegates are never set and the init slots get the wrong delegate. Also, resetting component 1 wrongly clears component 0's init and reset flags, which restarts component 0 as well. Both decorators should dispatch their tick callbacks properly, and Reset1 should only touch its own subtree.

In SetTickForward, ids 5 (Duration) and 8 (IfGrounded) write to DIFDuration and DIFIfGrounded. The short overload writes to DIFSDuration and DIFSIfGrounded. The DTF and DTFS fields for these decorators are probably what the tick path reads, so as things stand they stay null, and the init fields hold a tick callback they were never meant to hold. The existing comments even describe this swap. I'll point the four assignments at DTFDuration, DTFIfGrounded, DTFSDuration and DTFSIfGrounded, and reword the comments to match. The sibling trees C0T2 and C0T3 have the same Duration swap and get the same treatment, which confirms this is a field-name bug and not an intentional convention. Reset1 begins by clearing init0 and rst0, so resetting node 1 also restarts node 0. The only difference from Reset0 is that Reset1 leaves lastTicked unchanged. The other ResetN methods clear from their own index downward, so I'll drop the two component-0 lines along with the doc comment that justified them.

A test should check two things. First, registering a TickForward or TickForwardShort for ids 5 and 8 fills the DTF or DTFS field and leaves the DIF or DIFS field untouched. Second, invoking Reset1 leaves init0 and rst0 as they were, while init1 and rst1 are still cleared.